The loiter editor in the mission UI mishandles the 151 m minimum radius that applies when the loiter 8 shape is enabled. The minimum is compared and set as a raw 151 in display units, so it is wrong whenever distances are shown in feet or other non-metre units. Turning the shape on checks the waypoint's stored radius rather than the value the user has typed. Apply can send a radius below the minimum. Cancel restores the radius and yaw but leaves the 8-shape checkbox as the user changed it. The editor should enforce 151 m in any unit setting and revert cleanly on Cancel.

Right now the radius row's absolute minimum is the literal 151f when p4 is not NaN. Every other bound in that row goes through MainView.UnitsConverter.DistanceToDisplayUnits: the default, the -1000 minimum, the 1000 maximum and the 10 m resolution. So 151 is the only bound treated as being in display units rather than metres. The handler for the useLoiterYaw checkbox has a similar problem. It tests wp.p3 < 151, which is the stored waypoint radius in metres, and then writes 151 straight into loiterRadiusRow.Value, which holds display units. If the user has already edited the row, the test looks at the wrong number. If the display unit is not metres, the value written is wrong too.

The fix is to treat 151 as metres everywhere. I pass it through DistanceToDisplayUnits whenever it becomes a row bound or value. When comparing, I convert the row's current value back with DistanceToApUnits and compare that against 151. I considered converting 151 into display units and comparing in that space. Converting the row value to metres matches how the value is eventually stored, so I prefer that. The row's minimum is fixed when the control is built, from the waypoint's p4 at that moment. Toggling the checkbox does not rebuild the row. That means the row's own clamping cannot be trusted to enforce the limit after the checkbox changes. So the Apply handler must clamp as well, before ModifyParams runs. There I use the same check-and-raise as in the checkbox handler, so a value typed after ticking the box can't slip through. Only enabling the shape gets this treatment. With the shape off, the -1000 minimum still applies.

Cancel currently resets loiterYawRow, loiterRadiusRow and loiterTurnsRow from wp, but not the checkbox. I add a reset of useLoiterYaw.IsChecked to !float.IsNaN(wp.p4). I set it first so the radius reset comes after it. One point still needs a look: whether setting IsChecked from code raises OnValueChanged. If it does, the handler may briefly raise the radius and make the apply button visible. The radius reset that follows restores the stored p3 anyway, but the button's visibility after Cancel deserves checking.

Tests should cover several cases with non-metre display units: the row minimum comes out as 151 m converted; enabling the shape with a small typed radius raises it to the converted 151; and Apply with the box ticked never stores a p3 below 151. A further test is that after Cancel the checkbox matches whether the waypoint's p4 is NaN.